When a query has a bad literal, such as an unterminated string, the parser stops before it records which command the query was. The command, or "_" for an assignment, should still be recorded so that failures can be tied to the command that caused them.

Right now the parser calls ScanLiterals right after resetting its fields and returns as soon as IsOK is false. CommandParsed.Command is only set afterwards, either to "_" for a leading underscore or to the upper-cased leading word. So a literal error leaves Command empty, and whatever reports or handles the failure probably cannot tell which command was meant. Working out the command needs only SkipSpace and the run of letters at the start, not the literal scan. I will compute start, word and whether the query is an assignment first, and set Command from those. After that, ScanLiterals runs and the early return on error stays as it is. Dispatch to ParseAssign or the switch on word keeps its old behaviour.

One point needs a check. start is now computed before ScanLiterals, yet ParseAssign(start) and the switch still run after it. I need to confirm that ScanLiterals does not rewrite Query in a way that moves the leading position. Tests should cover three cases. A keyword query with an unterminated literal should end with IsOK false and Command set to that keyword. An underscore assignment with a broken literal should end with Command "_". Valid queries should parse exactly as before.